Fragmentation in the analysis and defrag statistics is held only as a whole-number percentage, but it is meant to be a percentage that can carry a fractional part. The statistics should expose fragmentation with that finer precision, while each drive's own fragmentation value stays a whole-number percent. The status-notification handling for building, analysis and defrag operations must keep compiling and keep updating the drive's value.

In the notification handler, each of the building, analysis and defrag branches builds a statistics object from `notification.operationStatus.statusValue`. Index 4 is parsed with `Byte.Parse` into `Fragmentation`. That value is then copied straight into `drive.Fragmentation`, which is an int. The plain copy works only because the statistics field is an integral type. The statistics `Fragmentation` property is probably being widened to a floating-point percent, in line with the float `fragmentation` in the fragmentation stats type. Once that happens, those three assignments stop compiling, because float to int is not an implicit conversion. The `Byte.Parse` lines still compile as they are, since byte widens to float on its own.

I keep the drive-level field as an int and add an explicit `(int)` cast at the three assignment sites. I don't change the drive's type, because that would spread into serialization and anything that shows the drive value. The cast truncates, so 12.9 becomes 12. For now that makes no difference, because the parsed values are still whole numbers, and I accept it. Whether the parsing should later accept fractional input, and whether consumers would want rounding instead, still needs a look. A test should feed a status notification through the analysis and defrag paths. It should check that the statistics hold the parsed percentage and that `drive.Fragmentation` matches it as an integer.